Saving a sub-project's test plan document always reports success to the page, even when storing the plan fails. The caller cannot tell a failed save from a good one. The web method should return the real outcome of updating or adding the plan.

Right now the method takes one of two paths. If a Solution already exists, it updates the document file through DocumentController and then calls SubProjectSolutionController.UpdateSolution. If not, it adds a document file and calls AddSolution with the new documentFileKey. Both paths throw away the controller's result and finish with a hard-coded return true. Because of that, the client-side save handler probably never sees a failure. The fix is to return UpdateSolution's result on the update path and AddSolution's result on the add path, and to drop the unconditional true.

I'm assuming both controller methods return bool, which fits the method's return type; I should check their signatures. The document-file step still sits outside what is reported. A failed UpdateDocumentFile or AddDocumentFile isn't reflected unless it throws, so the result covers only the solution record. A test should force UpdateSolution and AddSolution each to return false and check that the service returns false on both paths.